The fax pages (block list, fax log, phone book) need to build up and extend the entry arrays they send to the device. Today the shared mapper base class has no way to append an entry to a typed array. Each fax mapper would otherwise copy arrays by hand, and that code can drift apart.

The mapper base class currently ends with a helper that returns a selected item. It offers nothing for growing an array. The fax mappers hold typed arrays such as FaxLogFaxLogEntry[] or phone book settings. Adding a blocked number or a phone book slot means producing a longer array of the same element type with the old entries kept. I'll put two protected helpers in the base class. One replaces an Array by a new instance of the given element type, one slot longer, and copies the old contents over. The other writes an item into the last slot. I'm using Array.CreateInstance with an explicit Type rather than a generic List because the data model setters probably take typed arrays, and callers work with the non-generic Array.

The important edge case is a null array. A device with no entries yet may give null. Growing then has to yield a one-slot array, not throw. The helpers assume they are called in order, grow first and then add. AddEntryToEndOfArray on an empty array would fail, so the comments state that pairing. Passing by ref means callers must hold an Array variable and cast back afterwards. Tests should check that a null array grows to length 1, that existing entries keep their order, and that the block list round trip ends with the new entry last.